The #region labels in the frmOBL partial class are garbled abbreviations such as "Tran Cod Fm", "Tran Cod Cona", "Tran Cod Carg", "Grdi Laoy" and "Grdi Edit". Some #endregion trailers also name a different region than the one they close. When regions are collapsed in the editor, these labels give no useful picture of the file and can mislead whoever opens it. Please rename every region so its label plainly describes the code inside, and make each #endregion trailer repeat the label of its matching #region. No code should change.

The regions in this part of frmOBL do not describe their contents. The first holds btnTradingPartnerTab_Click, which selects a tab on uTabTrading, yet it is labelled "Tran Cod Fm". A larger block labelled "Tran Cod Cona" holds the container grid handling: the double-click "Add" path for free containers and the origin lookup that sets cmbOrigin. A later block labelled "Tran Cod Carg" holds only button handlers such as btnCargo_Click that select tabs on uTabMain. The nested grid region opens as "Grdi Laoy" but its #endregion trailer says "Grdi Edit". The cmbUNDG_InitializeLayout region opens and closes as "Grdi Edit", although all it does is set layout and column widths.

Because the trailer text after #endregion is only a comment, the compiler never catches these mismatches. The fix is purely textual. I'll pick names from what each block actually does: "Trading Partner Tabs", "Containers", "Main Tab Navigation" for the uTabMain handlers, and "Grid Layout" for both InitializeLayout regions. That last one follows the existing summary comment about copying the shared combo layout. I'll call the cargo block "Main Tab Navigation" rather than "Cargo" because it switches between several uTabMain tabs, not only the cargo tab. Leaving "Grid Edit" for the cmbUNDG block would keep a misleading name, since nothing in it edits data.

Two regions end up with the same "Grid Layout" label. That is fine, because #region names need not be unique, and one of them is nested inside "Containers" while the other sits at class level. I need to keep the nesting intact: the inner "Grid Layout" must still close before the "Containers" #endregion. Every opening and closing label must also match exactly, including the trailing text after #endregion. The change is said to touch only this file. Still, other partial-class files for frmOBL probably use the same abbreviated labels and deserve a look later.

No behaviour changes, so there is nothing for a runtime test to pin down. The check is that the project still builds and that, with regions collapsed in the editor, each outline shows the new names nested correctly.